UAMonitoringParameters offers no way to make an independent copy of an existing instance. Callers, and Clone, need a copy that keeps the sampling interval, queue size and data change filter. That copy must not share the filter with the source, so changing one cannot affect the other.

Today every public way to build UAMonitoringParameters funnels into the constructor that takes samplingInterval, a nullable UADataChangeFilter and queueSize. Its comment says all public constructors funnel into it, so its checks always run. A copy that just reuses the source's filter reference would alias a probably mutable object. Several sibling types are getting copy constructors at the same time: UAReadParameters, UASubscriptionParameters, UABrowsePath and UAEndpointDescriptor. I want the same shape here.

I will add a copy constructor that chains to that main constructor. It passes the source's SamplingInterval and QueueSize unchanged and the DataChangeFilter through CloneDataChangeFilter. Chaining, instead of assigning fields directly, keeps validation in one place. The filter may be null, so I still need to confirm that CloneDataChangeFilter returns null for a null input. The argument is [NotNull] and CA1062 is suppressed, as in the sibling classes.

Tests should pin down four things:
- The copy has equal interval, queue size and filter values.
- The filter is a distinct instance from the source's.
- A null filter stays null.
- Mutating the copy's filter leaves the source untouched.